Local variable names in the deck code are cryptic or misleading. Loops over the table's top and bottom rows call a cell `jc`. `UseCard` returns a fresh copy but names it `original`. The dictionary-cloning loop calls the source card `cloned`. `CloneIncludedPairs` uses `pl` and `pid`. The same unclear style shows up where other classes walk `TopCells`/`BottomCells`. I want these names to say what the values are, so the indexing and cloning logic can be read correctly at a glance. This is purely a readability cleanup: behaviour must not change.

The deck has two places that number the cards in reading order. Each walks `TopCells` and then `BottomCells`. For every `CardHolderPanel` whose `CardPanel` is non-null, it takes the card, sets `Index` to a running counter, increments the counter, and adds the card to a list. In all four of these loops the holder is called `jc`, which tells a reader nothing. Elsewhere the type is a cell in a row, so I'll call it `cell`. The companion changes in `CardHolderPanel.FindEmptyHolderDistance` (`t`) and the winner layout in `GameEndPanel` (`cp`) get the same treatment and become `cells`, so the vocabulary matches across files.

The names that actively mislead are worse than the cryptic ones. In `UseCard`, the loop finds the first unused card under `card.Key()` in the dictionary. It marks that entry `IsUsed = true`, then returns a `Clone()` with `IsUsed` reset to false. The variable holding that copy is named `original`. That invites the wrong reading: someone could assume the caller gets the dictionary's own instance and that mutating it affects the stored entry. Renaming it to `clone` states the real contract. When no unused card exists it still returns null, and I'm leaving that as is. In the dictionary clone helper the opposite happens: the element read from `keypair.Value[i]` is called `cloned`, although it is the source and `.Clone()` is called on it. It becomes `card`.

`CloneIncludedPairs` is a straightforward deep copy of a list of lists. The names `pl` and `pid` don't hint at that, so they become `clonedPairs` and `clonedPair`. I considered rewriting these helpers with LINQ `Select(...).ToList()`, or collapsing the duplicated top/bottom loops into one pass over a concatenated sequence. Both are tempting, but they change structure, allocation and possibly ordering semantics in code that affects scoring. The stated goal is naming only, so pure renames keep the change trivially reviewable.

There are no real edge cases here, because renaming locals can't change behaviour. What I do need to check is shadowing. `cell`, `card`, `clone` and `cells` must not collide with parameters or outer locals in each scope. In `UseCard` the parameter is already named `card`, but I'm only introducing `clone` there, so that's fine. The dictionary-clone loop introduces `card` inside the enclosing method. I need to confirm that method has no parameter or outer local named `card`, or the rename won't compile. In `GameEndPanel` the loop already uses `card` for the `CardPanel`, and `cells` doesn't clash with it. Public signatures such as `UseCard` and `CloneIncludedPairs` stay the same, so no callers need edits.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a useful check pins the ordering. Cards in the top row get indices 0..n-1 in order, bottom-row cards continue the count, and empty cells are skipped. Another check should confirm that `UseCard` returns a distinct object with `IsUsed` false while the dictionary entry becomes used. A third should confirm that `CloneIncludedPairs` returns new lists and new card instances.